The rollercoaster's slowdown state does not decelerate over the configured duration. The car loses speed far too quickly near the start and creeps toward zero in a way that ignores the timer. The speed should fall steadily from the speed at entry down to zero across the full slowdown time.

Right now each update recomputes `v = Mathf.Lerp(v, 0, timer / duration)`, feeding the already reduced `v` back in as the starting point. So each frame compounds the reduction. The interpolation factor grows with `timer`, so the speed collapses much faster than a linear ramp, and the curve depends on frame rate rather than on elapsed time alone. The cause is that the state never keeps the speed it started with. The constructor assigns `StartVel` to `v` and then lets it drift.

I'll keep a separate field, `startV`, set from `StartVel` in the constructor, and lerp from it to 0 by `timer / duration`. That gives a linear, frame-rate-independent ramp. Once `timer` reaches `duration`, Mathf.Lerp clamps the factor so `v` stays at 0. A test should check that halfway through `duration` the speed is about half of `StartVel`, and zero at the end.